When a base station reports a transducer type of 0, 1 or 2 in a slow channel message, we store it as SoundDraw, LeakPoint or ContactNoise. The rest of the app, including materials filter lookup, expects InternalAccelerometer, Accelerometer or Hydrophone. Because of this mismatch, the wrong filter gets chosen for a channel's transducer. Parsed types should map onto the enum values the rest of the app uses.

The slow channel parser takes the number after the start string. It maps 0 to SoundDraw, 1 to LeakPoint and 2 to ContactNoise, and anything else to Unknown. Those three enum members sit at 5, 6 and 7 in TransducerTypeEnum. The first three members are InternalAccelerometer, Accelerometer and Hydrophone, and pipe filtering probably keys off those. So a channel reporting 2 comes out as ContactNoise, and the material's filter for a hydrophone is never picked. The delayed recording parser and the heartbeat parser have the same problem.

I'll map 0, 1 and 2 to InternalAccelerometer, Accelerometer and Hydrophone. I'm not renumbering the enum around the old names. The enum's extra entries look redundant, so I'll drop SoundDraw, LeakPoint and ContactNoise there. I also need to check that nothing else references them.

One edge case stays: a failed TryParse sets 0, which now means InternalAccelerometer. The comment should say so. The heartbeat mapping keeps 0 as Unknown.

A test should parse a slow channel line reporting type 2 and expect Hydrophone. It should then check that the pipe picks up the default material's hydrophone filter frequencies.